Right now a file can be deleted locally even though its SFTP upload failed, as long as the web shop step worked. The cause is that the upload's failure result gets ignored, and a failed OpenFile is reported as success. I want the local file kept whenever the SFTP transfer does not go through, so no data is silently lost.

There are two separate faults. At the call site, the boolean that DosFtp returns is thrown away, and the delete-and-move branch checks only SendFileToWebOK. Inside the upload routines, the two places that handle an OpenFile failure log the error and then return LastResult. That value is still true from InitializeSftp at that point, so the caller would see success even if I started checking it. Fixing only one of these is not enough. I'll store the DosFtp result, require both that result and SendFileToWebOK before deleting, and have both OpenFile failure branches return false.

I could reset LastResult to false before returning, but returning false directly is clearer. It also doesn't depend on whatever else reads LastResult, which probably needs a look elsewhere. The other failure paths later in the upload should also be checked to make sure they return false. A test should make OpenFile fail and then confirm that DosFtp returns false and the local file is left alone.